Tapping Finish on the evacuation signature page several times in quick succession starts the save more than once, which can probably produce duplicate submissions or navigation. Finish should only run once while a save is in progress, but remain usable again if saving fails.

FinishClicked is an async void handler. It checks IsFinish, clears _signatureImage, captures the signature from the ContentView and then awaits the save work. Nothing stops a second tap from entering while the first call is still awaiting, so both calls can get past the IsFinish check and run the whole flow. I don't want to tie this to IsFinish itself, since that flag tracks whether a stroke exists and the pad probably resets it. Disabling the command through CanExecute would also need extra wiring. A private _isSaving field, checked at the top of the handler and set just after the stroke check, is the smallest guard that fits.

The guard has to be cleared on the failure branch, before the alert appears, because the comment there says the page stays open for a retry. On success the page probably closes, so leaving it set is fine. I should still check whether any exception path skips the reset. A test should fire Finish twice quickly and confirm the save runs once, and confirm that after a failure a second press saves again.